When a resolution upgrade is bought, the confirmation feedback on the Enter button never plays. The fade effect in Update never runs, so the "Done" marker stays visible. Buying an upgrade should start the fade so the player sees their purchase confirmed and then sees the marker clear.

In ResolutionEnter, OnPointerClick handles a successful purchase. It deducts resY.needPoint from NextButton's allResolutionPoint, sets resY.isOn, swaps nowImage to the second child, and tells the panel and the ResolutionMainPanel to update. Update runs a fade only while aniOn is true, and nothing in the purchase path sets aniOn. Its comment even says the fade runs only if something else sets the flag. So the animation is dead code, and the Done child, which is probably what nowImage points at, never fades.

The fix is to set aniOn = true in the success branch, right after nowImage is assigned, so the fade picks up the image it has to act on. I also need to rewrite the comment in Update. The refused path (locked resolution, or not enough points) should not trigger the fade. A test should check that Done exists right after Enter is clicked and is gone after about 60 frames. How the fade ends and hides the object still needs a look.